When the booster manager signals that a booster should be bought, because the player tries a booster they have none of, nothing on the question scene reacts, so no purchase is offered. The question scene should open the buy-booster flow for that booster, so players can buy it mid-question.

Right now QuestionScene listens to BoosterManager only for signalBoosterUsed. It registers that listener in OnEnable and removes it in OnDisable. BoosterManager also has signalInitiateBoosterBuyPopUp, which carries a Booster id, but nothing in this scene subscribes to it. The scene already holds a buyBoosterRoute whose startBuyBoosterRoute takes a booster and a completion callback, so the simplest fix is to forward the signal straight into that route.

I'll pair the new subscription with the existing one: add it in OnEnable and remove it in OnDisable. That way a disabled or destroyed scene doesn't keep receiving the signal or leak a handler. For now the completion callback does nothing with the success flag. Whether the scene should refresh booster counts or retry using the booster after a purchase still needs a look. A test should trigger the signal while a question is open and check that the buy flow starts for the right booster, and that the listener is gone after the scene is disabled.